The CashServer service-layer namespace now lives under the Brarovo root, so the V9 plugin API layer no longer builds. It still refers to the internal entity types by their old CashServer-rooted names: restaurant sections, points of sale, terminals, products, customers, orders, kitchen and preliminary orders, and so on. The V9 adapter code needs to point at the relocated namespace again. Plugin-facing behaviour must stay exactly as it is: the same projections, the same lookups, and the same results for the same ids. Until this is fixed, nothing that ships the V9 API can be built.

The V9 adapter in `IxteMex.Api.V9` maps internal server entities to plugin-facing interfaces. Methods such as `FromRestaurantSectionEntity`, `FromPointOfSale`, `FromTerminal`, `FromProduct`, `FromClient`, `FromReserve`, `FromPreliminaryOrder` and `ConvertKitchenOrder` each take a parameter typed as `CashServer.Services.Data.Something` and pass it to `this.projector.CreateFrom`. The static helpers do the same: `IsSessionOfCashRegister`, `HasDetailedVatInvoiceInfo` and `HasDetailedVatInvoiceParameters`. So does the long signature of `ConvertReturnProductData`. All of these spell the internal types with a `CashServer.` prefix. That prefix only resolves while `CashServer` is a namespace reachable from the enclosing namespaces. With the service layer now rooted at `Brarovo.CashServer`, the name probably no longer resolves, and every one of these signatures breaks.

The obvious fix would be a `using Brarovo.CashServer.Services.Data;` directive. I don't want that. The internal and public types share simple names: `IRestaurantSection`, `IPointOfSale`, `ITerminal`, `IProduct`, `IRole`, `IPaymentType`, `IPreliminaryOrder`, `IKitchenOrder` and more. Importing the data namespace would make the unqualified return types ambiguous, or silently change which type they bind to. A namespace alias would avoid that, but it would be a new convention used only in these files. Writing out `Brarovo.CashServer.Services.Data.X` everywhere keeps the existing explicit style. It also leaves the public-side names exactly as they are, and the result is simple to check by reading it.

The same prefix appears beyond this file. The projector in `IxteMex.Api.V9.Data` has `CreateFrom` overloads for kitchen modifier items, time peak intervals, kitchen settings, preliminary order items, product batches and stocks, and delivery cancel causes. Those parameter types need the new root too. One of them sits directly under `Services` rather than `Services.Data`, namely `ITimePeakInterval`, so I can't assume everything lives in `Data`. There are also by-id lookup methods that call `ServiceFactory.Instance.ServerEntities.TryGet<T>`. The cafe-session resolver uses `FrontEntities.TryGet<T>`. Its comments note that the chosen store decides which records an id can match; a by-id lookup's comments say the same of the generic argument. I will change only the namespace prefix on those type arguments and leave the store and the simple type name untouched. The projector overloads work the same way: overload resolution must still pick the same `CreateFrom` for each call site, so the argument types must map one to one.

I also need to search the rest of the solution for the old prefix in places the compiler won't flag. That covers XML doc `cref` attributes and any string-based type names used for reflection or serialization, if there are any. A leftover there would probably build without complaint and then fail, or quietly behave differently, at run time.

Some behaviour must stay as it is. `ConvertReturnProductData` is an iterator, so its empty and main-dish checks still throw on the first `MoveNext`, not at the call. `IsSessionOfCashRegister` still compares by `Id`. The VAT helpers still treat a null dictionary as false. None of their bodies change, only the type names in their signatures.

For tests, the first check is that the solution compiles with no remaining references to the old namespace. Beyond that, existing tests that project a section, product or order through the V9 API should produce identical output. A lookup test should fetch a product scale, measuring unit and cafe session by a known id and confirm the same record comes back. That shows the generic arguments still target the same stored types.